When a DLC bundle is requested before the DLC manager is ready, preparation logs an error and then carries on anyway. A request for a bundle the manager does not offer is not refused either. Both cases should be declined cleanly, logged as a normal DLC message, so callers get a clear failure.

Today PrepareDlcBundle checks DlcManager.Ready and, if it is false, logs an error under LogCat.STATE. It then falls through into the UseOnlineDlcs branch and the rest of the preparation as if nothing were wrong. There is also no check that dlcInfo.bundleName is actually one of the DLCs the manager offers. So a request for an unknown name goes on into the download or lookup path, and whatever happens there is probably harder to diagnose than a plain refusal.

I'll widen the guard to also test DlcManager.AvailableDlcs.ContainsKey(dlcInfo.bundleName) and return false from it. The bool return already gives callers a way to see a failure. Since this is now an expected refusal and not a fault, I'll log it with Logger.Log under LogCat.DLC and include the bundle name. A test should pin down that preparation returns false both when the manager is not ready and when the name is missing from AvailableDlcs. It should also confirm that an offered bundle still goes through the online/offline path.